The three food pack arrays on the Parking object are built by three nearly identical lines, which differ only in the level number (4, 5, 6) and the target field. Consolidate the duplication so the naming and positioning rule lives in one place. Each level's packs must keep the same names and positions.

Right now FoodPacks, FoodPacks1 and FoodPacks2 are each filled by an Enumerable.Range(0, 3) query. It calls Obj with the name "Food" + level + "." + i, no parent, and a position of Hover(level) minus (i, 12, 0), and the level is hard-coded as 4, 5 or 6. The copy-paste means a change to the count, the offset or the naming has to be made three times, and a mismatch would be easy to miss. I'll pull the expression into a local function inside the method that takes the level and returns the GameObject array, then assign each field from a call with 4, 5 and 6.

The code just above already writes fields by reflection with GetField and SetValue. I could do the food fields that way too, but the field names don't follow a "level" pattern (FoodPacks, FoodPacks1, FoodPacks2). Explicit assignments stay typed and readable. A local function needs C# 7, so I should confirm the project's language version allows it. A test should check that each array has three objects named Food4.0 through Food6.2, at the same positions as before.